The signing tool still produces SHA-1 based signatures. PDF signatures use the adbe.pkcs7.sha1 subfilter, and the Office package signature hashes its manifest parts with SHA-1. Receiving services and current validators increasingly reject SHA-1, so signed dossiers risk being refused. We want PDFs signed as detached PKCS#7 with a SHA-256 digest, and Office documents signed with SHA-256 manifest digests. The tests should prove both outcomes. The dossier round-trip test also sets up the sub-objects of NoiDung by hand and checks only part of the content, and it should cover the unit information (ThongTinDonVi) too.

The PDF signer builds its PdfSignature with PdfName.AdbePkcs7Sha1 and hashes the range stream through a SHA1CryptoServiceProvider. The Office signer uses the xmldsig sha1 URI as its manifest hash algorithm. The tests match that behaviour. The PDF test only asserts that the signature verifies, so it would pass on either algorithm. The Office test compares the document.xml DigestValue against a SHA-1 hash of the body. Once the signers move to SHA-256, the Office assertion has to compute SHA256 instead. It also has to read the ManifestHashAlgorithm element in the Office digsig namespace and compare it with SignedXml.XmlDsigSHA256Url. A digest of the right length with a stale algorithm label in the office object would be a real defect, so the test needs to catch it.

For the PDF, asserting Verify() alone proves nothing about the algorithm. I'll read /SubFilter from the signature dictionary and expect "/adbe.pkcs7.detached". I'll then take the PdfPkcs7 from VerifySignature and expect GetHashAlgorithm() to return "SHA256", and only then assert Verify(). In the detached form the CMS covers the byte ranges directly. That is why I switch to detached rather than keep the sha1 subfilter and swap the digest, because that subfilter is defined around SHA-1.

The round-trip test currently replaces ThongTinHoSo with a new object. NoiDung's constructor now initialises ThongTinHoSo, ThongTinDonVi and ThongTinIVAN through their properties, so the test can rely on the constructor and set MaThuTuc in place. I'll also set ThongTinDonVi.TenDoiTuong and assert that it survives GenerateXML and Deserializer, along with the existing MaThuTuc and ToKhai checks and the null result for malformed "<Hoso>".

Elsewhere, the host reads stdin as UTF-8 bytes, escapes the message with JsonConvert, and gets the private key through GetRSAPrivateKey. Psm.HashAlgorithm is set so that the package digests follow the manifest algorithm. Those pieces are covered by other tests, so this file only needs the three assertion updates.